The package filter miscounts at the edges of a byte stream. A stream that is exactly one package counts as zero, and back-to-back packages can be miscounted. I want correct, non-overlapping counts at these edges, and the scan must never read past the end of the stream.

Right now `AppointedPackageFilter` stops scanning when `srcHeadPoint + targetPackage.Length >= sourcePackage.Length`. That check has two problems. The `>=` rejects a package that ends exactly at the last byte, so a two-byte stream equal to the target returns 0. It also tests `srcHeadPoint` instead of the current position `i`, so the bound can lag behind where the scan really is. Comparing `i + targetPackage.Length > sourcePackage.Length` fixes both: it allows a final package that fits exactly and still breaks before any read past the end.

A second problem is that `k`, the count of consecutive matched bytes, is never cleared after a match. After the first hit, the next package probably starts from a stale count and is miscounted. Resetting `k` to 0 after `rtnInt++` lets each match be counted from scratch. Because the scan then jumps `i` to `srcHeadPoint`, matches should stay non-overlapping.

The tests should pin down three cases. A stream ending in a lone 0x68 gives 0. A stream that is exactly 0x68 0x16 gives 1. Six 0xAA bytes against a two-byte 0xAA target give 3, not 5.